The ship prefabs built in code have one solid box collider for the hull. Players cannot go inside a ship: the pilot seat, the ramp and the cargo hold all sit inside or against a block nobody can enter. Ships should instead be hollow and able to be boarded. They need a floor, a ceiling, side walls and a front, with the ramp closing the back so it can be lowered and raised. The ship should rest on its landing gear with the belly clear of the ground. The pilot seat should work as a seat, and the hold should sit on the floor.

The `Ship` builder gives the root a single `BoxCollider` the size of `hull`, offset up by half its height, so the origin sits at the bottom of the box. The pilot seat, the ramp and the `Hold` grid are placed at fixed small heights (1, 0.5, 0.2) measured from that origin. The seat and hold therefore sit inside a solid collider, and nobody can walk to them or use them. The ramp is a small 2×2 plate stuck on the back face. It does not close off anything.

The fix is to split the hull into panels. I'll add a deck, a roof, port and starboard walls, and a bow, each a thin child `BoxCollider` of thickness `skin`. I'll make each one a child rather than stacking several colliders on the root, because each panel gets a readable name and its own transform through the existing `Child` and `Box<BoxCollider>` helpers. The stern is left open on purpose. The ramp becomes a full-size `hull.x` by `hull.y` panel that fills that gap, so the ramp is the door. I set `activateText` and `deactivateText` on its `VattalusInteractable` to "Lower ramp" and "Raise ramp" so the prompt says what the door does.

I'm also moving the origin. It should stand at gear height, with the belly a fixed `belly` distance below it. The summary should call this GearClearance and BellyClearance. Here I use a local constant of 2 and express everything relative to it. `deck` is the top surface of the floor (-belly + skin), and `middle` is the vertical centre of the hull (hull.y/2 − belly). The walls, bow and ramp are centred on `middle`. The deck and roof are offset by half a skin so their outer faces line up with the hull bounds. The seat moves to `deck + 0.5`, near the bow. Its camera anchor rises to 1.2 so the view is at head height above the seat. The exit point drops to −0.5 so it lands on the deck and not in mid-air. The seat's interactable gets `isSeat = true` so the interaction treats it as a seat and not a generic switch. The `Hold` grid moves from 0.2 to `deck` so cargo cells rest on the floor.

Things to check. The landing gear and thruster children are still created with no position, so they sit at the origin, which is now above the belly. Whatever places or animates the gear probably needs to agree with the new clearance; I'll look at that separately. The side walls run the full `hull.z` and the bow the full `hull.x`, so the corners overlap. That is harmless for static colliders on one rigidbody. The ramp panel's back face lines up with −hull.z/2. Any code that assumed the root had a `BoxCollider` must now find colliders in children. That needs checking, for example in ShipController or in anything that reads bounds. Since the root has no collider of its own anymore, the `Rigidbody` centre-of-mass now comes from the child colliders, which is probably fine.

Smaller hull sizes are a risk. If `hull.y` were under `skin`, the roof would end up below the deck. The prefab sizes passed in should be checked against that.

A test should build each ship kind and check the following. There are five named panel children plus the ramp. The root has no `BoxCollider`. The deck's top sits at −belly + skin. The roof's top sits at hull.y − belly. The seat sits above the deck inside the bow wall. The exit point is at the deck surface. The hold's local y equals the deck height. The ramp collider covers the whole stern opening. The ramp interactable's texts are "Lower ramp" and "Raise ramp", and the seat interactable reports `isSeat`.